GameApplication has to build against the runtime the new test project targets, as well as inside Unity. Right now it does not compile there, because the diagnostics listener registration uses a member that runtime lacks. The network client types also need to be reachable from this file. Diagnostic trace output must still reach the Unity log.

AddSystemDianosticDebugListeners currently adds a UnityDebugTraceListener through System.Diagnostics.Debug.Listeners. That property exists under Unity's runtime but not on the newer .NET that the xunit test host probably runs, so GameApplication stops the test build. On the full framework, Debug and Trace share one listener collection. Registering through System.Diagnostics.Trace.Listeners therefore keeps Unity's behaviour and also compiles on the test runtime. I prefer this over wrapping the call in a preprocessor condition, because a condition would give the two builds different code paths.

I also need NetCommon.Client in scope here, since the networking types now live in that namespace and NetManager reads GameApplication.LogNetwork. I still need to check whether library code writes through Debug rather than Trace, because on the newer runtime those writes may not reach Trace listeners. A test should pin down that after this method runs, a Trace.WriteLine appears in the Unity log exactly once.